The custom position entity in CYVIVO.Common.Positions, along with its sibling entity files, pulls in a long list of using directives it does not need, including Svt.Excel, Hql, SqlClient and PolicyFramework. That clutter creates needless dependencies and a risk of ambiguous attribute names. The file should carry only the namespaces it uses and should still compile cleanly.

This entity file has a long block of using directives. Several of them are probably unused here: Svt.Excel, CYVIVO.Hql, CYVIVO.Domain.PolicyFramework, CYVIVO.Domain.Services, CYVIVO.Data.SqlClient, CYVIVO.MetaModel.Interpreter and CYVIVO.MetaModel.Configuration. I'll drop them. The real care point is the [RootEntity] attribute, which resolves by its short name. With this many namespaces imported, that short name can turn ambiguous or fragile, so I'll write it fully qualified as CYVIVO.Domain.RootEntity. I'm not relying on whichever import happens to win.

The sibling entities PositionType, Position, Widget and PortalLayout get the same treatment. Their Domain.* attributes and types become CYVIVO.Domain.*. After pruning I need to recheck the remaining attributes in this file, CriteriaQuery, Label and DisplayMember, to confirm they still resolve through the usings I keep. A build of the project is the test that matters. It should compile without ambiguity errors, and the entity metadata, root entity and criteria provider OrgCriteriaProvider, should behave the same as before.